The local variable that holds the plugin's on/off switch component has a different name in each place it is used. In the component-tree setup it is a generic numbered name; elsewhere it is named like the config status string. One consistent, descriptive name would make the switch easier to trace across the plugin.

When the component tree is built, the code creates the "Plugin_OnOff" EVESwitch with UID "PreventiveMaintenancePluginOnOff" and stores it in a variable named component1. It sets parameterName and adds it to the base component's subComponents. The numbered name gives no hint of what the component is. In the config-update code, the same switch is held in a variable called pluginStatus, which is easy to confuse with pluginConfig.pluginStatus, the string compared against "disabled". I'm renaming both to compOnOff. That name says what the object is, and it matches in both places.

This is a rename of local variables only. The newComponent arguments, the parameterName, and the point where the component is added to the tree all stay the same, so the switch and its UID lookup behave as before. Because the variables are local, nothing outside these methods refers to them. A build and a quick check that the switch still appears and toggles should be enough.